The schedule enumeration wrappers are cluttered with redundant casts. Objects are explicitly cast to the interface or object type they already implicitly convert to on return, and a local variable exists only to hold a field. The code should read cleanly and behave exactly as before.

In this file, `GetEnumerator` casts a new `ElementsEnumerator` to `IEnumerator`. `Current` casts a new `MediaPElem` to `object`. The enumerable property casts `EnumerableElements` to `IEnumerable`. Each cast targets a type the value already converts to implicitly: a base interface or `object`. The casts add noise and no behaviour, because the declared return types already force the conversion. Removing them keeps the same runtime objects and the same ownership notes. For example, the `MediaPElem` wrapper is still built with `false`, so it never destroys the native item.

The block-level file has the same pattern, with casts to `IEnumerator`, `object`, `IScheduleBlock` and `IEnumerable`, so I tidy it the same way. The folder code also has a pointless local `val` before `OpenSchedule`, which I drop. This is purely cosmetic, so the existing enumeration tests should pass unchanged. A build that compiles cleanly confirms that every implicit conversion holds.